Windows built on the auth library need one shared rule for whether the current lease lets the app be used, so the licence window and each app's main window agree. The application and dialog host types should also carry the CML name instead of NORRALIN.

`LeaseState` is a plain enum with values such as `Trial` and `Undetermined`, and other states like `Licensed` and `Outdated`. Nothing answers "may this state be used" in one place. `LicenseCheckWindow` needs that answer to decide whether to close. A new helper that disables a window's controls until the lease is usable needs the same answer. An enum cannot carry members, so I'll add a small static extension class next to the enum. That way callers keep writing it on the state, as `LeaseState.MayUse()`, with only the parentheses added. I prefer this to a property on `LeaseManager`. The predicate belongs to the state alone, and the GUI helper combines it with `LicenseChecked` separately.

The rule is deliberately narrow: only `Licensed` and `Trial` return true. `Undetermined`, `Outdated` and every other value return false. `Outdated` gets its own update path in the helper.

Alongside this, I'm renaming `NORRALINApplication` to `CMLApplication` and `NORRALINDialogHost` to `CMLDialogHost`. Every reference elsewhere has to follow, including the resources initialiser the licence window calls. The old `ObveVia.CheckLicense` import probably needs dropping wherever it remains. A test should pin `MayUse()` across every enum value.